The menu tag on function nodes carries a permission flag named DisableWin. Its name says the opposite of what it means. When the flag is true, the user has rights to the function and the window opens. When it is false, the node is greyed, opening it shows the no-permission message, and it cannot be added to favourites. Anyone reading a check like "if (!tag.DisableWin) refuse" has to stop and invert it in their head, and comments have to spell this out. The flag should carry a name that matches its meaning, and the behaviour should stay exactly the same.

Right now, when the menu tree is built in AddPurViewToTree and in the second tree-building routine further down, each function node counts its rows in the permission table with dt.Select("ID='" + fid + "'").Length. It sets tag.DisableWin to true when that count is non-zero and to false when it is zero. Every consumer then reads it as a permission. The node-open handler, the add-to-favourites path and the two favourites/quick-open handlers all refuse with a message box when !tag.DisableWin. In another file, the navigation button's Enable comes straight from cmt.DisableWin. So true has always meant "permitted", and the name is simply inverted. The comments exist only to warn readers about that.

The cause is plain naming, not logic. I could invert the stored value and keep the name, but that would mean touching every condition and the CoreMenuTag default, with a real risk of flipping a check the wrong way. Renaming the property to EnableWin keeps every assignment and every test exactly as it is. Only the identifier changes, so the semantics can't drift. Every true/false assignment and every negated check keeps its polarity. Only the name in them changes.

What else must change: the property declaration on CoreMenuTag itself, the button code in the other file, and any other file that reads or writes the flag. The compiler will flag every missed reference once the old name is gone, which is a good reason not to leave an obsolete alias behind. I also need to update the comments near the permission count, which currently say "DisableWin true marks a function the user may open". Otherwise they still describe the old name. A place that still needs a look is anything that might address the property by string, such as reflection, data binding or serialized tag data. The compiler won't catch those, so I should search for the literal "DisableWin" as well.

Edge cases are the nodes that never get the flag assigned. Only the NODE_WINFUNC branch sets it, and the handlers return early for other node types, so they don't read it. Favourite clones are made from level-4 nodes. They should carry the same tag value, though I should confirm the cloning copies or shares the tag as before. The default value of the property matters too. I should check the declaration and keep whatever initial value it has, so untouched nodes behave as before.

A test should pin down both polarities. A user with a matching row in dt gets EnableWin true, can open the window and add it to favourites, and the navigation button is enabled. A user without rows gets EnableWin false, a greyed node, the no-permission message on open, and the favourites refusal.